When an LO segment is a tune with no data time, it has no sweep time of its own. Its FracN then has no sensible time to step over. Tune segments should fall back to the defaulted segment sweep time. Segments with data time should keep their own time.

Right now the LO segment gets its DataAcq start and stop frequencies and DataAcqSweepTime from the source segment, and then its rate limits and gate method. Nothing seeds the segment's sweep time itself before Apply runs. According to the intended behaviour, Apply overwrites the sweep time with the segment's own time, except for a tune that carries no data time. For a tune, whatever is already in the sweep time is what the FracN steps over. Because it is never set, a tune probably ends up stepping over an uninitialised or zero time.

The fix is to call loSegment.SetSweepTime(DefaultedSegmentSweepTime) just after DataAcqSweepTime is assigned. Apply can then either replace it or keep it. I prefer this to adding a special tune case inside Apply, because Apply already decides when to keep or replace the time. I should check that Apply really skips the overwrite only for tunes. A test should check two things. A tune segment should end up with DefaultedSegmentSweepTime. A data segment should still get its own SweepTime.